The wheel-registration and physics-update code in the vehicle physics engine is harder to read than it needs to be. In the force-point update, a local variable is named as if it held a desired centre of mass, when it actually holds the wheel's force point. The per-vehicle group id is read into a local and then read again from the node right beside it. A few single-use temporaries clutter the rigidbody snapshot. Clean these up so the code says what it does, with no change in behaviour, so future physics tuning is less error-prone.

In UpdateForcePoint the code takes the rigidbody's world centre of mass and a value read from wheelNode.forcePointState.forcePointComponentTS. It stores that second value in a local named desiredCenterOfMass. Then it computes the offset between the two, keeps only the vertical part capped at 1 upward, and adds that to the same value to get actorForcePoint.forcePoint. The comment already says the result never rises more than 1 above the wheel's point. So that value is the wheel's force point, not a centre of mass. The name misleads anyone reasoning about the math, and they could easily think the offset is applied in the wrong direction. I'm renaming it to wheelForcePoint. I'm not restructuring the formula, because the arithmetic is correct and I want this to be a pure readability change.

The add and remove wheel callbacks both assign int groupID = wheelNode.owner.groupId, but then call ContainsKey with wheelNode.owner.groupId again while indexing with groupID. That reads as if the two might differ. Using groupID everywhere makes it obvious that the lookup and the writes use the same key. This matters most in the add path, where _wheelsByVehicle and _antiRollPairsByVehicle must be populated together, as the comment there says. The value is identical, so nothing changes at runtime.

In the snapshot step, rb.worldCenterOfMass, rb.angularVelocity, rb.velocity and rb.mass are copied into short locals used only once. I'll pass them straight into the RigidbodyState constructor in the same order. The argument order is the one edge case to watch, since swapping two Vector3 arguments would still compile. Each property is still read exactly once, so the snapshot is the same.

No other file needs to change, since only locals are renamed or inlined. To pin this down, a test should do two things. First, feed UpdateForcePoint known centre-of-mass and wheel force-point positions and check the result is the wheel point plus min(offset.y, 1) vertically, with x and z unchanged. Second, check that the RigidbodyState built each update matches the rigidbody's centre of mass, angular velocity, velocity and mass field for field. Adding and removing wheels should also keep both per-vehicle maps in step.